When a memory save to a unit is cancelled part-way, or stops on an error, the unit stays suspended and is never polled again until the program restarts. It should return to normal polling as soon as the sequence ends for any reason, not only when it completes. The save, rename and load steps should also wait for the reply to their own command, not accept one left over from an earlier command. Cancelling should also keep the memory number the dialog was opened for. Otherwise a cancelled or failed save leaves a unit silent or a step half-done.

Phase 130 sets Suspend on cajas.cajas[m_Target], and the comment there says it stays set until phase 139. Only the success path clears it. The error phase (case 4) shows "Error en caja:" and enables bPause but leaves Suspend alone. Phase 143, which the cancel button probably leads to, resets m_Try, the activity timeout and m_Fase, but not Suspend. So a cancelled or failed save leaves the unit out of polling. I clear Suspend in both places. I do not move the clearing into a shared exit routine, because each phase already does its own cleanup inline. I clear it whether or not Drv_NET is null, since Suspend belongs to the unit, not the driver. If the user resumes after an error, the sequence presumably passes phase 130 again and suspends the unit again. I update the phase 130 comment to name the error and cancel exits.

Phase 143 also sets m_Mem to 0. m_Mem is the memory the dialog was opened for. Phase 130 checks it against Memorias.Length, and the commands send it with the top bit set. Zeroing it on cancel throws that away, so a later run would probably target slot 0. I stop resetting it.

The MEM_SAVE, MEM_REN and MEM_LOAD commands are sent without clearing Drv_NET.ACK first. The following phases probably wait on that flag, so an ACK still set from an earlier exchange could let a step pass before the unit has answered. I set ACK to false just before each of these three sends.

The test should open the save dialog and wait until the unit's Suspend is true. It then clicks bCancel and waits until Suspend is false again, showing the unit is back in polling. The error path deserves the same check if a failing unit can be simulated.